The GameWin end-of-level screen counts up gems, coins, the doubled coins and the combo bonus. Each of those tweens keeps its running value in a local called counNum, which is a misspelled, unclear name that readers have to decode each time. The same kind of cryptic name shows up across the project, for example tdy, coint, rank1 and gtriTemp. We want these locals to have plain, descriptive names so the reward animations are easier to read and maintain. What the screen does, shows and awards must not change at all.

In GameWin, four methods animate a reward number. Each one declares an int local named counNum and tweens it with DOTween.To, using a getter and setter lambda, toward a target. The targets are GameSetting.Bonus3Star, GameSetting.Current_Coins, Current_Coins * 2 and GameSetting.Coins_Combo. Each tween runs with SetUpdate(true), so it moves on unscaled time. On every update it writes "+" plus the number into txtGems, txtTotal or txtCombo. The doubling tween starts from int.Parse(txtTotal.text) instead of 0. The name counNum says nothing about what the value is: the count currently on screen during the tween.

I'm renaming it to shownCount in all four places. The variable is local to each method and captured only by that method's lambdas, so the rename cannot leak or collide with anything. One option is a shared helper that builds the count-up tween, since the four blocks are nearly the same. I'm not doing that here, because each OnComplete differs: AddGem, AddCoin, or the onCompletedAnim3 chain. This task is only about naming. The same reasoning applies to the sibling renames in other files: temp becomes deviceId, tdy becomes startY, coint becomes coins, rank1 becomes nextRank, and gtriTemp/gtriTempF become upgradeValue/upgradeTimes. The zezoScale reference in SpinWheel becomes zeroScale, and that one also needs the field declared under that name wherever GameSupportUI defines it. For the fields and that shared member, I still need to search the project for any other references and doc comments that mention the old names.

Behaviour has to stay identical, including the existing quirks. The doubling path still parses text that PlayTextCoins left behind. A leading plus is accepted, but empty text throws. It still shows up to twice the coins while adding only one more Current_Coins to the balance. The existing comments describing this must stay next to the code they describe.

There is nothing new to test. A check should confirm that the project compiles, and that a won level still counts each label from 0 (or from the parsed total) up to the same targets. The same currency amounts must be credited as before, and the follow-up animation callbacks must fire in the same order.